The build produces many compiler warnings about local variables that are assigned and never read. This is mostly in job completion and progress code. The noise hides warnings that matter. The wanted outcome is that these warnings go away and game behaviour stays exactly the same.

In this job class, one method fetches the MapCell at ComponentPosition into a local named cell that is never read. The cancel path stores the result of butcherShop.CancelingButcherLiveAnimalJob(this) in foundAnimal and then never uses it. The same pattern shows up elsewhere. There are unused GameEntityManager and Fortress locals. Results of RemoveWall, SpawnFruit, MemberReturning, HasLanded and a list Remove are kept but never read. A savegame ReadInt32 goes into a placeholder variable.

I drop the locals and keep the calls as bare statements. Some of these calls have side effects or advance a stream. The shop releases its queued animal, walls are removed, and the reader must still consume the int for old saves. So deleting them outright would change behaviour. Deleting a pure GetCell call would probably be fine, but I keep it to stay conservative. No tests are needed beyond a clean build and an unchanged warning-free result, and loading older saves should still work.